The player's spiral generator field on TDLPlayer is misspelled as "sprial". It is awkward to search for, easy to mistype, and confusing beside updateSpiral. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The debug console's two teleport commands (the one returning "tp " and the one returning "tp block ") move the player, check the graphics origin, and place the avatar. Each then calls resetGenerator on the player's SpiralGenerator through the misspelled public field sprial. That field is declared on TDLPlayer and assigned in both of its setup paths. It is also used in updateSpiral, in the server loop in TheDeadLinger that enables it, and in LoadingScreen's initialProgress call. A plain rename is the right fix. Keeping the old name through a forwarding property would only preserve the typo.

Because the field is public, every reference has to change together or the build breaks. I'll rename the declaration, the assignments, and every use site. Before finishing I still need to search the project for any other sprial references, including editor-serialized data and scripts not yet checked. No behaviour changes, so a clean compile plus a quick teleport test, confirming the spiral still resets, is enough.